When a sniper bullet triggers bullet time in the test battle scene, the bullet-time camera has nothing to play. Its list of shots is empty, and the bullet prefab's camera list has no registered count. A snipe shot in the harness therefore can't go through the far, mid and close shot sequence it runs in the game. The scene should be set up so bullet time plays all three shots.

The battle scene builder creates a root "CameraManager" object and leaves it as it is. That means its bulletTimeCamera starts with an empty bulletTimeSteps list. The engine's ListCounts also has no entry for "WeaponBulletBulletTime.goCameras", so the bullet prefab probably produces no camera points. The new control tests switch to the snipe weapon and fire. Bullet time then probably indexes steps or camera points that don't exist, and that would end up in Engine.Exceptions.

I'll register a count of 3 for the bullet's goCameras, next to the other list counts. Where the CameraManager root is created, I'll fetch the component and add three default BulletTimeData entries, one per camera point, with a comment naming the far, mid and close shots. Default-constructed data should be enough, but I still need to check that BulletTimeData's default field values don't break the timing. I'm not adding a special case to CameraManager: the game content supplies these lists, so the fixture should supply them too. A test should fire the sniper, run ticks through bullet time, and assert that Engine.Exceptions stays empty.